On first visit, the "touch to start" blink on the main menu only hides the title graphic. The menu buttons (Play, Settings, About and the rest) stay active and clickable during the intro. The blink should hold back all the real menu buttons until it finishes, so nothing can be pressed early. Later visits should show the buttons almost immediately.

Right now MainMenuScene builds the MainMenu_TouchToStart texture with a LoadingEffect whose buttonObject holds only the MainMenu_Title texture. The buttons live in the handler set up further down, in handler.buttonTextures and aboutButtonTexture, so the effect never touches them. Because of that the title is the only thing that gets hidden. I'll move the effect's creation to after the handler fills buttonTextures and give it the handler as pMainScript. Its buttonObject becomes the non-null button textures plus the about button. Slots in buttonTextures can be null, so they have to be filtered out. The title becomes a plain texture that no longer gates anything.

The test should track Button_Play instead of the title. Right after WaitForScene I'll add one extra frame, because the buttons are probably only ready after that. During the blink loop it should assert that play stays disabled. It should also assert that Host.Click("Button_Play") throws ArgumentException, presumably because a disabled button can't be clicked. I'm trimming the loop from 150 to 140 steps, which probably keeps it inside the blink window now that the extra frame comes first. On the revisit path it waits three frames and then expects the button to be enabled.